The local lighting read in the atmosphere tint code uses variable names that don't match what `GetLighting` hands back. The ambient value is called `here` and the sun value is called `hereAmbient`. Please rename them to match, without changing how the tint looks.

The tint update calls `ValheimRemoteEnvironment.GetLighting` at `transform.position`. It discards the first output and binds the second as `here` and the third as `hereAmbient`. It then forms `herePale` as the second plus 0.6 times the third. I read the second output as the ambient colour and the third as the sun colour, so I should confirm that against the `GetLighting` signature. If that holds, `hereAmbient` actually carries the sun term, and anyone tuning the 0.6 weight would adjust the wrong thing. The later call at `exit` only uses the first output as `remote`, so it is unaffected.

The fix is only to rename the outputs to `hereAmbient` and `hereSun` and update the sum to match. The arithmetic stays the same: the second output at full weight plus the third at 0.6. That means the clamped `level` between 0.22 and 1 and the tint results do not change. I am deliberately not swapping the weights, because that would change how things look, and nobody has asked for that. A test, if one exists, should check that `level` for a given lighting input is unchanged.